The CoreRender helpers (device name, adapter name, device format, buffer size, bits per sample, state, volume ramp, and releasing playback) still read and write the render object at its old 32-bit field positions. Render objects now use a 64-bit layout with 8-byte handles, so these helpers hit the wrong fields. Names and formats come back wrong, the saved priority is not restored correctly, and the playing flag is not cleared. They need to match the current layout. Restoring the process priority should also work without a native priority call.

Right now every CoreRender accessor here uses fixed byte offsets from the start of the object. GetDeviceName treats offset 4 as the name string handle and offset 8 as the endpoint number. GetAdapterName and GetDeviceFormat also read the endpoint at 8. SetBufferSize writes at 68 and GetBitsPerSample reads a short at 56. ReleasePlayback restores the priority saved at 36 through SetPriorityClass, takes the sequence handle at 28, and clears a byte at 64. GetState reads 80. FillVolumes uses 32 for the fader handle, 88 for ramp active, 92 for the start volume and 100 for the ramp index. All of these assume 4-byte handles and pointers.

The render object now has a 64-bit layout. CoreRenderConstruct allocates 208 bytes with strings at 0 and 8, the endpoint number at 16, the sequence and fader handles at 56 and 64, and the saved priority class at 72. It also places bits per sample at 112, playing at 128, state at 160, ramp active at 176, ramp start volume at 184 and ramp index at 200. Every offset these helpers use is exactly doubled in that layout, including buffer size moving from 68 to 136. So the fix is to move each access to the new position. The parallel CoreCapture helpers get the same treatment (8 and 16 for id and endpoint, 112, 136, 104), and the TriggerFilter array pointer becomes a full pointer at 32 instead of an int at 20.

I am keeping the raw-offset style instead of introducing a struct with real fields. The rest of the module is written this way, the capture and trigger filter helpers are being shifted the same way, and one consistent scheme is easier to check against the layout comment than a partial conversion. The doc comment on ReleasePlayback names the flag offset, so it has to say 128 now.

For the priority restore, I am switching from the native SetPriorityClass call to setting Process.GetCurrentProcess().PriorityClass with the stored int cast to ProcessPriorityClass. That keeps the restore in managed code. One edge case: if playback is released before the slot at 72 was ever written, the value is 0. That is not a valid priority class and the setter would probably reject it. It still needs a look whether the start path always saves the priority first. The endpoint number is now 1-based with 0 meaning none, and the existing `deviceId != 0` checks already treat 0 as "no endpoint", so they still fit. GetDeviceName caches the friendly name into the handle at 8, and that string was initialized by the constructor.

A test should build a render object with CoreRenderConstruct and write known values at the documented offsets. It should then check that GetState returns the value at 160 and GetBitsPerSample the short at 112. It should check that SetBufferSize stores size times 10000 at 136 without touching playing at 128 or the next frame at 144. ReleasePlayback should zero 128, dispose the sequence at 56 and restore the priority from 72. FillVolumes should ramp only when the fader handle at 64 is set and the byte at 176 is nonzero.